When a mail-server row is deleted from the grid while an OAuth authorisation is pending, the delete is never sent as a delete. It is posted as an add-or-update of the record, so the server keeps the row. Edits made during that window, however, go through the normal update call and are not saved along with the pending authorisation. Deletes should delete, and edits should be saved together with the authorisation.

Right now SmtpDataManager overrides Add and Remove. Both check _authorisationState.HasState and, if it is set, route the record through PostForAuthorisation. In Remove, the comment even says the delete is posted as an add-or-update and not as a delete. That is backwards. The grid passes a delete only the row's key, not the row itself, so posting it as an add-or-update makes no sense, and the row never gets deleted. The operation that does need to carry the authorisation id is the edit, because an edited row is exactly what has to be stored with the pending authorisation.

So I will turn the Remove override into an Update override with the same shape. During a pending authorisation it calls PostForAuthorisation; otherwise it falls through to base.Update. Remove is then left to the base behaviour. The class summary should name adds and updates. A test should set an authorisation id, then call RemoveAsync with the key "mail1" and UpdateAsync with a row. It should assert that the first call hits the plain delete path and the second hits AddOrUpdateWithAuthorisation, in that order.